Throughout the stock and outbound code, results from the customer and customer-type lookups (and similar lookups elsewhere) are wrapped in explicit casts to types they already have. The casts do nothing at runtime, but they clutter the code. They also suggest a type mismatch that isn't there, and they would hide a real mismatch if a lookup's return type ever changed. I'd like these redundant casts gone across the project, with behaviour left exactly as it is. That includes the fallbacks when no default customer exists or when a customer has no type.

In this customer module, there are two places that fetch the default customer. One is the window reset path when `piaoID` is empty. The other is the load path when `int_数据层_顾客ID <= 0` or `oCustomer` is null. Both take the result of `biz_Customer.GetDefaultCustomer()` and cast it to `o_Customer`. In three places, when `顾客类型ID > 0`, the result of `ComRefresh_小资料仓库.Get_顾客类型` is cast to `o_CustomerType`. The assignment targets are `oCustomer`, `oCustomerType` and a local `customer`. I expect the getters already return those same types, so the casts add nothing. I still want to confirm each signature before dropping them.

Removing the cast outright is better than switching to `as`. `as` would quietly turn a wrong type into null and blur the existing null handling. Dropping the cast keeps the compiler as the check: if a getter's return type ever drifts, the build fails instead of a cast failing at runtime. Null behaviour stays the same, because casting null to a reference type yields null anyway. So the `== null` checks that follow still decide what happens: the reset path logs via `SaveLog.Write_App` when there is no default customer, and the load path falls back to `new o_Customer()`. One thing to rule out is any user-defined explicit conversion on these types, since removing the cast would then change which code runs. I'll check for one.

The same cleanup belongs elsewhere too. That covers the goods-type and default-customer `Query_oByCond` calls, the outbound order reload, `Query_osByCond` for delivery notes, the stock-check `os_Lib`/`os_PanDianPi` lookups, and the `DataGridViewRow` and `string` casts in the outbound library. A clean build is the main check. A test should pin down three things: with no default customer, `oCustomer` ends up as an empty `o_Customer` rather than null; `oCustomerType` stays null when `顾客类型ID` is not positive; and it is populated when `顾客类型ID` is positive.